When the host sets the UI customization folder, the ribbon's UI model (060) does not pick it up. Its command, preset and display-state settings do not end up in that folder, and resetting the UI layout leaves the panels' saved display states in place. The settings should live in the host's customization folder, and a layout reset should really forget the panels' display states.

Today UICustomizationFolder on the shared UI settings class is a plain auto-property. Setting it, for example through the term's SetUICustomizationFolder message, only stores the string. Nothing tells AdUIConfig, so its CommandSettingsFile, PresetSettingsFile and UIStatesFile do not point into the host's folder. UI_ResetLayout is also a bare event. Firing it reaches only whoever subscribed, and the UI model's own display-state file is never deleted. I could have each caller that sets the folder or fires the reset also call AdUIConfig, but that spreads the coupling around and is easy to miss. Instead I want the property setter to forward the value to AdUIConfig.SetUICustomizationFolder, and the event to start out with a handler that calls AdUIConfig.UI_ResetLayout. That way every path through the shared settings class behaves the same. A side effect of the default handler is that the event is never null, so fire_UI_ResetLayout always reaches it.

The test should go through the term, not the property, so it covers the real message path. It sends SetUICustomizationFolder with a fresh temp folder and checks that the three paths are CommandSettings.xml, PresetSettings.xml and UIDisplayStates.xml inside it. Then it writes a display-states file, fires the reset, and asserts the file is gone before cleaning up the folder. Module initialization may already have happened in another test, so that call should tolerate an exception.